The printer probes in this file hard-code an 800 ms wait at each point where they give up on a silent device: the SNMP sysDescr query and the two ESC/POS status reads. Related printer code is moving from scattered literals to named settings for ports and timeouts. These waits should follow suit, so the SNMP and ESC/POS limits are each defined once, can be tuned independently, and are no longer guessed at from bare numbers. Probe behaviour itself should not change.

Today the SNMP probe sends a sysDescr request over UDP to port 161, then races udp.ReceiveAsync against Task.Delay(800). Two ESC/POS paths write a DLE EOT status request (bytes 16, 4 and a status number) and race stream.ReadAsync against Task.Delay(800). Whenever the receive or read loses the race or faults, a ContinueWith observes its exception so that silence never surfaces as an unobserved fault. The three 800s are identical by coincidence, not by design. SNMP over UDP and a raw TCP status read fail differently and may need different budgets.

I want two named values: SnmpTimeoutMs for the UDP probe, and EscPosTimeoutMs shared by both ESC/POS reads, since those send the same kind of command. I am not making one generic "probe timeout", because that would keep the two protocols tied together, which is the problem in the first place. Both constants should hold 800 so nothing changes at runtime. I still need to check where they are declared and that nothing else in this file uses a bare 800 for the same purpose. The related calls elsewhere now read PosPrinterScan.RawPort and ConnectTimeoutMs. That suggests the values live on that type, which I need to confirm. AnswersAsync still passes a literal 800 to CanConnectAsync; that one is a connect timeout, so I am leaving it alone.

A test should check that both constants equal 800, and that a device which never answers makes each probe return within roughly that window without raising an unobserved task exception.